A program that builds the tools' model on its own, such as modelTest, saves the connection cache before any user options are loaded. So users and passwords are kept or dropped without regard to the user's SaveUserInfo choice. The model should load user options first, as the provider does, and the test should cover that start.

This test resets `Model.masterInstance` through reflection and calls `Model.createMaster(null)`. It describes that only as a session that asks for the model after Server Explorer has shown the connection. `createMaster` saves the cache model before `Initialize` loads the DOM. I am making it call `VSCache.Model.InitializeUserOptions()` before that save, so `SaveUserInfo` decides what is written. This test should also start from the state of a standalone program. But `UserSettingsUtil.UserSettingsAsDom` is static, so earlier tests probably leave options loaded, and that would hide the new path.

My plan is to assign an empty `XmlDocument` to `UserSettingsAsDom` just before the reset, not null. Whether the loader treats an empty document as "nothing loaded yet", and whether null would break readers, still needs a look. I will extend the comment to name both cases. The test should still find the connection by its `ConnectionName` after the model is built from this fresh state.